The example program prints a date built from three or six command-line arguments. CastDateTime now throws FormatException on input that isn't a valid date, so bad arguments would crash the example. It should instead report that the input isn't a date and exit with a distinct failure code.

Right now Main passes either six or three arguments to CastDateTime.FromString and prints the result via CastString. The library used to swallow parse failures and return DateTime.Now, so nothing here could fail. It now writes the exception and rethrows, which means an argument like "x" for the month would escape Main as an unhandled exception. I'm wrapping both branches in one try and catching only FormatException. A bare Exception catch would also hide problems unrelated to parsing. Because the library has already written the exception text with Console.Write and no trailing newline, I print a blank line before "Not a date:" and the joined arguments. Then I return 2 so scripts can tell bad input apart from success (0).

Argument counts other than three or six still skip the date code and return 0, same as before. The dialog calls above run before the date handling, so their order doesn't change. It's worth checking whether any script relied on the old always-0 exit. A test should run Main with impossible parts such as "2024 2 30" and assert the exit code is 2, and also confirm that valid input still prints the date and returns 0.